When a column is rotated in plan, its elevation sides come out wrong. The section is taken from the column's plan extent, and for a turned column that extent is larger than the column, so the sides come out too long and their ends miss the real corners. A column turned by any angle should give its true sides: the right lengths, starting at its actual corners. Otherwise room elevations around rotated columns are misplaced.

Today I find the section in the column's own axes by taking the four plan corners of its bounding box at the location point's height, mapping them through the inverse of `column.GetTransform()`, and taking the min and max in X and Y. That works only when the column is square to the model axes. The box is aligned to the model, so for a rotated column it is the enclosing rectangle of the turned section. Read back in local axes, those corners stick out beyond the real section, and the local min/max grows. The rotation is already handled by the transform, but the box has lost the true shape before I get there.

So I take the points from the column's own geometry instead: the tessellated edges of every solid, recursing into `GeometryInstance` through `GetInstanceGeometry()` so the points are placed in the model and not in family space. Other geometry objects add nothing. These points go through the same inverse transform, and only their X and Y matter, so the Z of the location point is no longer needed. One edge case is a column with no solids at all: the point list would be empty and the min/max would throw, which probably still needs a guard. The test fixtures must set the extent on the family type, so that the geometry comes from the type and the instance sits at its location. A test should rotate a 2×1 column by π/6 and check that the side lengths are 1, 1, 2, 2 and that each side starts √1.25 from the centre.